The activation view models name their injected services misleadingly. The ILicenseService is called "product" and the IMessageProcessor is called "navigationService", even though neither is a product or a navigation service. These names appear in constructor parameters, fields and helper methods. The constant used for the file search pattern in the USB activation folder scan is also misspelled ("Patten"). This makes the code harder to read and review. The wanted outcome is that every one of these names matches the type it holds and the constant's name is spelled correctly. Runtime behaviour must not change.

ActivateUSBViewModel takes an ILicenseService named product and an IMessageProcessor named navigationService. It passes both to its base constructor, null-checks them with Validator.ThrowIfNull, and stores them in fields of the same names. Later, the folder scan hands those fields to CreateItem. CreateItem's own parameters are named product and navigator, and it passes them into each USBExternalNode it builds. The scan enumerates files matching Constants.FileSearchPatten, keeps only those whose file name without extension parses as a HostID, and creates items lazily. CreateActivateRequestViewModel has the same naming problem across its constructor, Dispose, HandleAsync and the CanCreate check. So this is a naming fix across several pages, not a local one.

I'm renaming to licenseService and messageProcessor everywhere, because these names say what the types are. The alternative is to rename only the fields and leave the parameters alone. That would keep the mismatch at the constructor boundary, where readers see it first. I'll also rename CreateItem's parameters so they match the fields they receive. I considered dropping those parameters and having CreateItem read the fields directly. I'm not doing that: it changes the method's shape, and this work should stay purely a rename. The misspelled constant gets fixed in Constants, and its only use here moves to the corrected name. Any other users of the old name need a look, since they will no longer compile.

Because nameof is used, the name reported for a null argument changes from "product" and "navigationService" to the new names. Validator.ThrowIfNull probably puts that name into the exception's parameter name. Any test that asserts on it has to be updated. Callers that pass constructor arguments by name, such as product:, would break. So would any DI setup or XAML factory that binds by parameter name rather than by type. Those still need a look. The base constructor call is positional, so it is unaffected. Other files outside these two probably share the same names and should be swept in the same pass, so the naming stays consistent.

Tests should check that behaviour is unchanged. Constructing each view model with a null licenseService or messageProcessor should throw for the right argument name. The USB scan should still produce nodes only for files whose names parse as a HostID and whose checksum matches case-insensitively. In CreateActivateRequestViewModel, cancelling a pending activation should still remove the row only when processing succeeds and the row is still listed.